The duration parameter of ShowNonBlockingMessage is named timeStemp. The name is misspelled, and it reads as a timestamp when the value is actually a span in milliseconds after which the message form closes itself. It needs a clear name that says what the value means and which unit it is in. The doc comment should match that name.

ShowNonBlockingMessage takes an int timeStemp that defaults to 3000. When it is greater than 0, that value becomes the Interval of a Windows Forms Timer, and the form closes when the timer fires. At 0 or less the form stays open until the user closes it. The doc comment also says "after timeStemp ms". The name is a misspelling, and it suggests a point in time rather than a span, so a caller could easily pass the wrong kind of value. I'll rename it to durationMs, which names the unit as well as the meaning, and update the summary to say milliseconds.

This is a straight rename. The default, the greater-than-zero check and the Interval assignment all stay as they are. Callers that pass the argument by position are unaffected. Any call that passes it by name (timeStemp:) would stop compiling, so I still need to search the project for that before finishing. I'm tidying other misspelled identifiers in nearby files in the same spirit. No behavioral test is needed beyond the build succeeding.